The research clipping feature has two gaps that tests do not cover today. When a new fact is clipped from a provider page, the panel of fact rows is rebuilt, and every old row should be disposed so that controls do not pile up. And when a clipped fact has no match in the tree person, such as a death for someone with no death recorded, the merge wizard should still offer to keep the page's citation as a source, checked by default. Both behaviours need tests so they do not regress.

The ResearchFactsView shows clipped facts in a table named "tlpScrapedData", and that table is rebuilt each time something is clipped. If the rebuild removes the old rows without disposing them, window handles leak over a long research session. I want a test that clips a name, takes the table's current child controls, clips a birth date, and then asserts that every one of those earlier controls is disposed. The test also needs to assert that there was more than one row to begin with. Without that, Assert.All would pass on an empty or near-empty list and prove nothing.

The second concern is the merge path. When the tree person lacks a fact, the wizard probably shows that fact through a FileMergeNullHostFactCtrl, a control with no host fact beside it. That control should still show the "checkBoxSources" box for the page's citation, and the box should start checked. I pick person 19, Sarah Harlow, who has no death in the tree. I fire PersonSelected through the event broker with global scope, clip a death date, and open the WebMergeWizard from the "menuMerge" research menu item.

The wizard is modal, so I register run.Answer for WebMergeWizard before clicking the menu. Inside the handler I click btnNext, find the null-host control with ShellRun.All, and capture the check box and its state. A finally block always clicks btnCancel, so a failed lookup cannot leave the dialog hanging. The asserts run after the dialog closes, on the captured values. Doing the asserts inside the handler instead would risk an exception from within the modal loop. If the existing behaviour already passes both tests, they serve as guards; if not, they expose a gap in the rebuild or the wizard code that still needs a look.